The easting prefix on the transverse Mercator projection works out its base false easting only when the prefix is first assigned, reading whatever the projection offset holds at that moment. If that value has moved on by then, every later prefix is computed from the wrong base. The base should be the false easting the projection was built with.

Today `unprefixedEasting` is a nullable field. The `EastingPrefix` setter fills it on first use with `this.projectionParameters.Offset.Easting` and reuses it after that. So the base is whatever the offset easting holds the first time the prefix is set, not when the object is constructed. If the offset easting changes before that first assignment, perhaps because of the prefix handling itself (which I still need to check), the captured base is wrong for the life of the object. I am capturing `projection.Offset.Easting` in the constructor, right after `projectionParameters` is assigned. That makes the field a readonly non-nullable double, and the setter just reads it. Keeping the lazy `??=` and only moving it earlier would still leave it mutable and open to the same timing issue.

The zero false easting case stays as it is. `Math.Log` gives negative infinity, and the comment says the prefix term then comes out as zero. A test should set `EastingPrefix` several times in a row and check that each result comes from the construction-time false easting, including the zero case.